Pointer lines that begin with 0xFFFFFFFF are given the wrong address. Offsets that already lie above 0x01800000 get the 0x08800000 base added, while small relative offsets are left unrelocated. Blocks therefore open at the wrong memory location. Small offsets should be rebased, and addresses that are already large should be kept as they are.

In the 0xFFFFFFFF branch, the code parses the second space-separated token as hex into `address`. It then adds 0x08800000 only when `address > &H01800000`. That is backwards. A small value is probably an offset relative to the user memory base and needs the 0x08800000 added. A value above the threshold already looks like an absolute address, and adding the base again pushes it far out of range. It could also overflow Convert.ToInt32. The fix is to flip the comparison to `<=`. That way anything at or below 0x01800000 is rebased and larger values pass through unchanged.

Flipping the operator is enough. I'm keeping the same threshold and base constants rather than adding a separate detection step. The boundary value 0x01800000 itself now gets rebased. Since `address` is what gets compared against `tmp` to decide whether the current block closes, correcting it also fixes the block grouping. A test should cover three pointer lines: a small offset, exactly 0x01800000, and a value such as 0x08900000. Only the first two should be rebased.